When an automaton with global events is copied into another via AddAutomaton, or written out by WriteAutomaton (plain automatons and classes alike), the global events repeat under every state, and the special "_" state is printed as an ordinary state. The written text should list each state's own events only, and the global events once in their own section. Copying should keep the global events in "_" only, so a write-then-read round trip does not inflate the automaton.

Judging by how both writers are used, GetEvents(s) returns the state's own events plus the GlobalEvents, and the globals are probably kept on a state named "_". AddAutomaton calls AddEvent for every event GetEvents returns for every state, so each global event is copied onto every state in the target. Both WriteAutomaton overrides loop over all States, "_" included, and print GetEvents(s) in full. Then, where there are any, they print GlobalEvents again in a separate block. The output repeats the globals once per state and once more, and shows "_" as a normal state line. I would rather not change GetEvents itself, because other callers probably depend on it merging the globals; I still need to look at those callers.

So the filtering goes at the call sites. AddAutomaton takes GetEvents(s).Except(graph.GlobalEvents) for every state except "_", which keeps all its events, so the globals arrive in the target only once, through "_". Both writers skip "_" and print GetEvents(s).Except(GlobalEvents). The existing global block then stays the only place they appear. Except relies on Event equality, which I assume is by reference or defined sensibly. It also drops every event that equals one in GlobalEvents, so a state's own event that equals a global one would vanish from that state's line. A test should write an automaton with one global event and two states, check that the event appears exactly once, and check that AddAutomaton leaves it only on "_".